Two bugs. When a clock's next scene name is left empty in the inspector, the clock tries to load a scene with no name instead of falling back to the decorate scene. After the decorate scene is reloaded, tapping the camera button reports "Image was Saved" more than once. Each should behave correctly after reloads and unset fields.

clockClass.OnEnable only falls back to "chocolateDecorateScene" when nextSceneName is null. A field left blank in the inspector is serialized as "", not null, so the check misses it. Switching to string.IsNullOrEmpty covers both cases. The clock test should set the name to "" explicitly and still expect the decorate scene to load.

cameraButtonClass subscribes OnImageSaved to the UM_Camera singleton in Start and never unsubscribes. The singleton outlives scene loads, so every reload adds another handler, and destroyed buttons keep receiving events. Adding OnDestroy to remove the handler keeps only live buttons subscribed. That is cleaner than guarding against double subscription, which would not handle destroyed instances. The camera test should load the decorate scene a second time, wait, tap, and then assert the confirm line appears exactly once, not merely that the output contains it.